Every gameplay test repeats the same start-up: click Start in the menu, wait a second, then look up the GameController. Each test also has to end with its own check that no exceptions were logged. When someone forgets that final check, errors thrown during play go unnoticed. The harness should take care of both jobs. Starting a game should be one short call that hands back the controller, and any exception during a run should fail the test without a line in every test. The tests then read as what they exercise, not as setup and bookkeeping.

Right now nearly every test here starts with `play.Run("click Start", "wait 1")`. Several then call `play.Find<GameController>()` to get the controller. Each one also ends with `Assert.Equal("", play.Exceptions)` just before the `using` block closes. MarketTests goes a step further with its own private `Begin(Play)` helper that does the click, the wait and the lookup. So the idea already exists, but it is stuck in one test class, and the other classes copy the two lines by hand.

The exception assertion is the bigger worry. It only protects a test if the author remembers to write it, and it only covers what happened before that line runs. Anything thrown after it, or during teardown, is never checked. The place where a test always passes through is the end of the `using` block. So I want the harness to check for exceptions there, probably in `Play.Dispose`, and throw if any were recorded. Once that holds, the per-test assertions are redundant and can go from every test in this file. The same goes for MarketTests, SavingTests and StartTests. The multi-session test in MarketTests calls `first.Quit()` and then opens a second `Play` in the first one's save folder. I need to check that the first session's exceptions are still checked when it is disposed and are not lost when it quits.

For start-up, I'll move that private helper onto `Play` as a method that clicks Start, waits, and returns the `GameController`. Tests that need the controller can then write `GameController gc = play.Begin();`, and tests that don't can just call it. StartTests wants to start and then walk somewhere straight away, so the method should also take extra commands to run after the wait. I'm not adopting the static-helper shape MarketTests uses, because it would still have to be copied into each class. The tests that click Start to exercise the menu itself, such as the Help flow and the StartTests check of the starting inventory, should keep the explicit clicks. For them the click is the thing under test.

One assertion needs a closer look. The NoAds test compares `play.Named("NoAds").activeSelf` to `AdSettings.Ads`. That only ties the button to whatever the setting happens to be, so it can never catch the button going missing. The test setup probably fixes that setting to a known value. If so, the test should state the expected outcome directly and assert the button is active. I need to confirm the setup really guarantees that value, or this becomes flaky.

There are a few related clean-ups in the other test classes. One is a small position-to-goto-command helper in place of the hand-built `FormattableString` goto in SavingTests. Another is a short item-count helper for `InventoryBackpack.Instance.GetItemCount`. A third is a way to trigger an autosave instead of setting `saveEvery` and waiting. That lets the `System` usings go where they are no longer needed.

To pin this down, I want a test where something throws partway through a run and there is no explicit assertion. It should still fail when the `Play` is disposed. A clean run should dispose without complaint. The existing tests should keep passing unchanged apart from the removed boilerplate, which shows the start-up method leaves the game in the same state the old two-step sequence did.